Several files in the FieldTech app still import namespaces they no longer use, such as ZXing.Mobile, FieldTech.Views, Syncfusion.DataSource, FFImageLoading.Forms and the Microsoft.Extensions hosting/configuration namespaces. The imports should be cleaned out so the code reads clearly and stale package dependencies are easier to spot.

The imports at the top of this file are accumulated leftovers: ZXing.Mobile, FieldTech.Views and Syncfusion.DataSource appear to have no remaining references in the file body, which uses things like Plugin.Media, Xamarin.Essentials, the Syncfusion image editor and rotator, and Rg.Plugins.Popup.Extensions. Unused directives add noise and make it harder to tell which packages the app actually depends on. The same pattern shows up elsewhere, with FFImageLoading.Forms (while FFImageLoading.Svg.Forms stays), FieldTech.Services.PopupPageService, and Microsoft.Extensions.Configuration/Hosting.

I am only dropping directives, not touching code. The risk is an extension method or type that resolves silently through one of these namespaces, so I need to confirm each by building. XAML-referenced types do not depend on C# usings, but platform-specific code or partial classes deserve a quick check. Package references stay for now, as other files may still need them. The build itself is the test: it must compile cleanly with no new errors.